The generated binding code for the CameraX view classes casts each Java object argument to Java.Lang.Object before reading its Handle when it marshals the argument into JniArgumentValue. The cast is redundant and makes the bindings harder to read. The argument marshalling should read the handle directly, and behaviour must stay the same.

Right now each marshalling site does the same thing. A null argument becomes IntPtr.Zero, and any other argument is cast to global::Java.Lang.Object before its Handle is read. This covers the location argument in the Metadata.Builder method, the controller setter, SetImplementationMode and SetScaleType in PreviewView. The parameter types are binding wrappers that probably already expose Handle, most likely through Java.Lang.Object, so the cast adds nothing. I'd still check this for each type before I drop the cast, because without it Handle could bind to a different member if a type defines its own.

I'll keep the null-to-zero handling exactly as it is. SetImplementationMode and SetScaleType still send null as a zero handle rather than rejecting it. The GC.KeepAlive calls in the finally blocks stay. The fix belongs at every marshalling site, not at one. A test should confirm that null still arrives in Java as null and that a non-null wrapper still passes its own handle.